The merge-block editing dialog has some awkward, hard-to-read code. The selection-changed handler disables the filter/sort button, copies buttons into locals and chains a long assignment through unused variables. The rename and filter/sort handlers test the dialog result through a temporary nullable, a local "expected" flag and a non-short-circuit `&`. The code should read as plain idiomatic C# and behave exactly as it does now: buttons enabled only when an item is selected, and actions applied only when a dialog returns true.

In MergeBlocksListBox_SelectionChanged the handler first sets FilterSortButton.IsEnabled to false. It then copies DeleteButton and FilterSortButton into locals and chains an assignment through two locals, isEnabled and hasSelection, that nothing reads. The first statement is overwritten straight away by the chain, so the whole body amounts to one thing. DeleteButton, FilterSortButton, GoToButton and RenameButton all become enabled exactly when MergeBlocksListBox.SelectedIndex > -1. I am collapsing it to that single chained assignment on the real controls. The brief false in between never reaches the user, because it all happens inside one handler call on the UI thread.

The dialog checks use result.GetValueOrDefault() == expected & result.HasValue. Here expected is a local fixed to true. That is true only when the nullable holds true, which is what ShowDialog() == true means for a bool?. A null result (no result set) and a false result both skip the action, as they do now. The non-short-circuit & has no side effects to keep, since both operands are simple reads. So in the rename path item.Name is still set and FillMergeBlockList still runs only on a true result. In the filter/sort path StoreBlockMetaData is still called only on a true result. I keep ShowDialog() inline rather than in a named local, because nothing else uses the result.

The same pattern appears in related dialogs, such as the Prompt helper for data relations. There is also a redundant "== true" trailing a bool comparison in the field dialogs. Those are tidied in the same spirit. Tests should pin down three things. The four buttons toggle with selection and clear together when it is cleared. Rename and filter/sort do nothing when the dialog is cancelled or closed. Both act once when the dialog returns true.